Several doc comments still point readers to "MainWindow.3.cs" for the subfolder dialog and the NEWNAME markers. That file name is stale, so the references now lead nowhere. The comments should name the partial-class file where that page-analysis code now lives, so readers can follow them.

The summary on NewSubfolderDialog says it is the subfolder dialog of MainWindow.3.cs without the file name and number. The summary on ChooseSetsAndGetLinks says the NEWNAME markers are in MainWindow.3.cs. Both now need to say MainWindow.PageAnalysis.cs. Only the file name in the comments changes. The wording about hideCategory, the category row and the false return when nothing was started stays as it is, and no code behaviour changes.

The same stale reference is probably elsewhere. I need to search the whole project for "MainWindow.3.cs", and the test helper that builds a Wait item is one place that cites it. It also gives line numbers, 682-691, which will drift again, so I drop them and cite only the file. I do the same here. No test is needed for comment text, but a build confirms nothing else was touched.